Several service paths crash or misbehave in edge cases. Facebook initialising after the player has left the menu throws. A Graph error response, such as asking for a name while logged out or for an unknown user, throws instead of being ignored. A last-update date saved under a day-first locale stops the leaderboard from ever refreshing. A player missing from the downloaded board gets a wrong neighbour. Server call parameters drop size, page and sort, and fail when no filter is set. Asking for a boss body before the first list arrives should be harmless. All of these should be covered by tests.

Each of these is a small, separate fault, and they share one test class, so I want each pinned down there. In FacebookInterface, the init callback calls StateMachine.GetProcess<StateMenu>().RefreshFB() without checking the result. If the menu is no longer the running state, that lookup comes back null and the call throws. The fix is a null-conditional call: only a running menu has a Facebook button to refresh. In the existing fight scenario, Facebook's start can answer after the player has left the menu, so I add a check that the output contains no "Exception".

Both GetUsername callbacks only test result != null and then index ResultDictionary["first_name"]. A Graph error, such as asking for "/me" while logged out or for an id Facebook does not know, has no such key, so the lookup throws inside the delegate. I check that ResultDictionary exists and contains "first_name". When it does not, no name is set and no callback runs. The test initialises FB and asks for the player's own name while logged out. It then logs in and asks for Bob and for an unknown id. It expects only "Bob" to come back, username to stay null, and nothing in the log to mention an exception.

In LeaderboardService, a PlayerPrefs last-update string that will not parse logs "Could not parse PlayerPrefs Last Update" and then returns. That return skips the download for good. A string like "31/12/2025 10:00:00" saved under a day-first locale is exactly that case. I drop the return so an unreadable date counts as stale and the scores are fetched again. The test changes Bob's score on the server, stores that string, and waits until Bob leads the board. Separately, the neighbour lookup uses IndexOf(myScore). When the player is not in the list that is -1, so the old bound check passed and it returned scores[0]. Adding myRank < 0 to the guard returns null instead. To test it, I delete user.json, restart the scene, and assert GetPreviousHighScore is null.

JSON_CallParam.ToJson returns only filters.ToJson(). That throws when no AddFilter call has happened, and it never writes size, page or sort. I make it build the whole object and write filters and sort as literal null until they are set. JSON_Filters also has to handle a null value. The string type check must not call GetType on null, and the non-string branch must write null rather than call ToString. The test pins the exact strings for an empty parameter set, and for one with a null filter, a string filter and a descending sort, so key order and quoting are fixed.

For the boss cache, I call LoadBody(1) right after the first StartScene, while the list is still downloading. It should not throw. Whatever guard BossCacheService needs for this still needs a look on my side. The test only exercises the call and then carries on with the existing scenario.

The GooglePlayInterface move to ContinueWithOnMainThread, with a failure branch for TokenAsync, goes with this work because its continuations touch the user and the dialog. These tests do not cover it.